After a treatment plan is added and confirmed with OK, the plans screen stays out of browse mode and keeps its screen lock. Only Cancel returns it to browsing and unlocks it. Whether the dialog ends in OK or Cancel, the screen should go back to browsing, put focus on the plan tree and release its lock, so the user can carry on working.

Today the handler for the new-plan dialog branches on its result. On DialogResult.OK it calls only RetrieveData. The else branch is the only path that sets CurrentMode to Mode.enuBrowseMode, focuses trvTxPlanItems and, if IsLocked, calls MainSDIForm.toolmnuLockUnlockScreen_Click to unlock. So after a successful add the form keeps the mode and lock it took, even though the comment says the lock is released on cancel. A separate change makes the refresh handle Add mode the same way as Edit mode, but that does not leave Add mode or release the lock.

I'll keep RetrieveData conditional on OK, because only then is there a new plan to list. The mode reset, focus and unlock move out of the else branch so they run on both outcomes. RetrieveData then runs while the form is still in Add mode. Because of that refresh change it probably only refreshes the tabs and type lists, without reloading the record, which is worth checking. I'll also update the comment. A test should add a plan with OK and assert the screen is unlocked, in browse mode, and lists the new plan.